The gap-weight state converter throws instead of giving an image. Whenever it builds its state icon from "Resources/kz_0.png" or "Resources/kz_1.png", URI construction fails. It should load the right resource image for Off, On and unknown states so the indicator displays.

The converter reads pack.State and casts it to GapWeightPack.GapWeightStates. It picks kz_1.png for Off and kz_0.png for On, and falls back to kz_0.png for any other byte. It then hands the Uri to a BitmapImage. Every one of those Uris uses the single-argument constructor with a relative path. That constructor expects an absolute URI, so it throws a UriFormatException before any image is made. The fallback line runs first, which means every call fails, whatever the state.

I want to mark all three Uris as UriKind.Relative. That keeps the paths and the switch logic the same. A pack URI or an absolute path would also work, but it would change how the resource is resolved, and I'd rather keep the change small. Whether the relative path resolves to the right resource from the BitmapImage still needs a look. A test should feed Off, On and an out-of-range byte. It should check that no exception is thrown and that each case picks the expected file name.